The 16-byte record that holds a block pointer, an end and a capacity at offsets 4, 8 and 12 has a name that calls it a counted pointer, and its allocator and copy helper follow that name. It counts nothing. Nothing in its copy or destroy code touches a reference count, so the name misleads anyone reading the slot-range, assign and destroy helpers. I want the type, its allocator and its copy routine renamed so they say the record is a plain vector. Every signature, cast and the test alias should use the new names, and behaviour should stay exactly as it is.

In this file the 16-byte record type runs through the slot helpers. CopySlotRangeForward walks first to last in 16-byte steps and calls AssignSlotBuffer on each record. It returns one past the last record written. MoveSlotRangeBackward starts at last, steps both pointers down by 16 and calls SwapSlots, so an overlapping destination above the source still works. It returns the start of the written range. The clearing loop zeroes offsets 4, 8 and 12 of every inner item. The assign routine picks one of three paths from the source count, the target count and the capacity: copy then destroy the tail, copy a prefix then UninitializedCopy the rest, or destroy, release, TryAllocate and copy fresh. Every one of these helpers takes its records as NativeCountedPointer* and its allocator as CountedPointerAllocator*.

The struct itself explains why the name is wrong. CopyFrom calls CopyCountedPointer, and that helper is only CopyPlainRecord with a size of 16. Destroy frees the block at offset 4 when it is nonzero, then zeroes offsets 4, 8 and 12. That is a begin/end/capacity vector of plain data with no count anywhere. A reader who sees "counted pointer" will look for an increment or decrement that does not exist. That slows review of the overlap and rollback logic in AssignWithRollbackBuffer and the assign routine.

I could leave the type alone and add comments, or add a second alias next to the old name. Both keep the misleading identifier in every signature, and those signatures are what people read. A straight rename of NativeCountedPointer to NativePlainVector, CountedPointerAllocator to PlainVectorAllocator and CopyCountedPointer to CopyPlainVector changes only names. The compiler will flag every place I miss.

The overloads need care. UninitializedCopy has one overload that takes a NativePlainVector* owner with BufferIterator* ranges. A second takes a NativeElementArray* owner with NativePlainVector* ranges. The assign routine passes target as the owner, so I should confirm that overload resolution still picks the same overload once the names change. The parameter types move together, so it should. ConstructCopy and CopyPlainVector sit beside the NativeIntVector variants, and the new names should not collide with them. No offset, stride or comparison changes. The 16-byte steps, the >> 4 counts, the self-assignment check in AssignSlotBuffer and the nonzero-begin guards all stay as they are.

Outside this file the same rename has to reach several places. TryAllocate, UninitializedCopy, DestroyRange, ConstructCopy and SwapSlots all need new signatures. So do the struct files for the record and its allocator, and the cast in the NativeElementArray destructor that passes its this pointer to DestroyElementRange. In the container tests, the using alias, FillValues and the MoveSlotRangeBackward test also need updating. Anything else that casts to the old types will fail to compile, which makes the search complete.

The tests should show that nothing moved. The existing MoveSlotRangeBackward test shifts three records up by one into a four-record buffer. It checks that the return value is begin plus 16 and that the lists read empty, 1, 2, 3. That test should pass with only the type name changed. Coverage of the assign paths would also help: one with a smaller source, where destroyed tails are emptied and the end field is set, and one with a source larger than capacity, where the end field is written only after TryAllocate succeeds. Those would confirm the rename left the assign behaviour unchanged.